The roadside weather promo test asserts there is no active promo before it sets the clock, so its outcome depends on the real day and hour it runs. It must pass whenever it runs, and the promo guy must not interfere.

Right now the test checks that `promo.activePromo` is null at the real current time, before it touches the clock. If the suite happens to run during a real promo window, such as a Monday evening during the decorations promo, that first assertion fails even though nothing is broken. I want to move the null check after setting the clock to Monday at noon. That time falls before the decorations promo starts at 18:00, so the check holds no matter when the test runs.

There is a second effect. If a promo is active at the real time, its promo guy may already have driven up. When I jump the clock, he probably leaves, and the test then calls him again for the 19:00 promo. To avoid that overlap, I wait while the FarmVisitorTruckController of `persons["PromoGuy"]` is moving, in 0.5 second steps for at most 240 iterations, so a stuck van cannot hang the test. This settles the scene before the later assertions.